The price module uses the bare number 100 in several places to tell ordinary discounts apart from extra charges. That covers applying a discount, finding an applicable discount, filtering discount types, and finding the extra-pay setting, which subtracts 100 from the type. The number is repeated with nothing tying it to the discount type enumeration, so its meaning is hidden. If the boundary ever moves, some copies could be missed and the two kinds of pricing would silently be mixed up. The boundary should come from the discount type definition itself, with pricing behaviour unchanged.

Right now the price module splits discount types by comparing against the literal 100. In ApplyDiscount, a discount is applied only when Discount.DiscountType is less than 100. Several loops over discountTypes use the same test on (int)discountTypes[i]: they pick an applicable discount, collect the return types in the default branch of a switch, and look up _Discount. For extra charges, the setting is fetched by calling getExtraPaySetting with DiscountType minus 100. A nearby comment already says extra charge types are numbered from 100 upward. So 100 is really a value of the discount type enumeration, just written out by hand.

The enumeration EnumDiscountType probably already has a member EXTRAPAY at that boundary. I need to confirm it exists and equals 100, because the change is only safe if the values stay the same. If EXTRAPAY is not 100, replacing the literal would change which types count as discounts and which setting index an extra charge resolves to.

I'll replace every occurrence with (int)EnumDiscountType.EXTRAPAY. That includes the subtraction, not just the comparisons, so the split and the index offset come from the same source. I considered a private constant in this class. I decided against it because it would just be a second hand-kept copy next to the enumeration, which is exactly the problem. The comparisons stay strict less-than, so EXTRAPAY itself still counts as an extra charge and maps to setting index 0, as before. The cast to int is needed because DiscountType is compared as an integer in ApplyDiscount.

I should search the rest of the project for other bare 100s used the same way, since this file may not be the only place. A test should check that a type just below EXTRAPAY is treated as a discount and EXTRAPAY itself is not. It should also check that an extra-pay type resolves to the same ExtraPaySetting as before.